In the built room menu, the friends sub-menu has only its grid and a single "Invite" node. The friends menu code expects more: nodes for the friends list and for pending requests, plus name, friend and request-count texts. Without them it probably fails or throws when opened. The scene needs to supply these pieces so the friends menu can show its request count.

OnlineMenu builds "MenuFriend" with a three-column "GridFriend" grid. Its listMenus array holds only an "Invite" node, and it sets no listText at all. The friends menu script most likely indexes listMenus[1] and listMenus[2], and listText up to [2]. That means it reads past the end of a one-entry array, or a null one. This would cause errors when the scene is driven headless. The neighbouring tests now assert that Engine.errors is empty, so stray exceptions like these matter.

I'll keep "Invite" at index 0 so existing references stay valid. I'll add "Friends" and "Requests" nodes after it. I'll also give the menu three texts: "TextName", "TextFriend" and "TextRequests". Per the comment, the request count goes in listText[2] and listMenus[2]. The exact indices the friends code reads still need a look to confirm this order. A test should open the online menu, bring up the friends panel, and check that the request text updates and no engine errors are logged.